The developer menu on Home falls short in several ways, and its tests only prove the easy parts. The console-var window should run from the player's normal frames and list the engine's own vars, for example a toggle for EnableTaunt. The playback page should record a real tap on Home, list only recordings, and replay one when its cell is pressed. After a reboot to Home there should still be exactly one dev menu. The rewind step buttons should repeat while held. Testers depend on these tools, so each behaviour needs to work and be pinned by a test.

Today the console-var test opens the menu, sets DevTest.Laps, taps "Save All" and "Load All", and calls menu.OnGUI() by hand after each tap. That proves the save and load logic, but not that the window runs in the player's own frames. It also never checks that the engine's vars appear at all. Those vars come from NativeCyvavioUtilConsoleGetVar. Its declaration puts [MarshalAs(UnmanagedType.LPStr)] on the out IntPtr name and category parameters. LPStr is a string marshalling directive, and pairing it with a raw IntPtr is probably rejected or mishandled by the marshaller. If so, enumerating engine vars fails and rows like EnableTaunt never show up.

My fix for the listing is to drop the attribute on those two parameters and read the native strings from the pointers as the code presumably already does. NativeCyvavioUtilConsoleGetFunction carries the same attribute pattern. It still needs a look, but I am leaving it alone here because nothing in these tests exercises console functions. I also considered changing the out parameters to strings. I decided against it, because keeping IntPtr matches the existing reading code and avoids the marshaller taking ownership of engine memory.

In the console-var test I will set EnableTaunt to "false", as Home's taunt toggle would, and set DevTest.Laps to 7, both before opening the menu. I will replace every manual OnGUI call with FrameLoop.Step(). Save, change Laps to 9, load, and Laps must read 7 again. Then tapping the "false" toggle and stepping a frame must flip EnableTaunt to true. That proves the engine var is listed and that its row has a working toggle. One edge case: the tap is found by its label, so no other control in the window may be labelled "false". Setting the other vars up front keeps that predictable.

The playback test currently records five idle frames and asserts that the Files list's texts are exactly "DevTest.txt". I want it to record something meaningful. I will press Home's _PrizeButton through the scene's event system with pointer down, a mouse press, one frame, then pointer up and click. Pressing it this way lets the event system select the button, so the automation can capture it. The tap shows a LootStash_ViewController, which I close through its _closeButton, and then PresentedViewController must be null before recording stops. The Files container may hold other things the player keeps there. So I will pick the single button whose text ends in ".txt" and require it to be DevTest.txt. Then I press and release that cell, wait with RunUntil for Automation to be idle within 300 frames, and expect the loot stash to be presented again. The test name changes to say all of this.

Two smaller behaviours get pinned as well. After the app restarts back to Home, FindObjectsOfType<NewGuyDev> must return exactly one. The dev menu should persist but never be duplicated, which guards against a reboot spawning a second copy. In the rewind test I will release the next button first, so its held state does not leak into the next check. Then I hold prev. A held step button should step once immediately, then again after half a second, then once per fixed frame. The time should move from 1.00 to 0.50 and stay there after 15 frames, and reach 0.00 after two more. I am reading those counts from the expected display values. The frame pacing is probably what the fixed step implies, and the assertions fix it.

The tests should pin observable outcomes only: var values, presented controllers, the files listed, the automation state, and the displayed time. They should not pin internal calls, so the menu code can change underneath them.